When the multiplayer scores screen has no ranking pages loaded yet, changing the page leaves the current page index at -1. The index should always stay non-negative, landing on page 0 when there is nothing to show, so that the page buttons and score list stay in a valid state.

The page-change handler adds the requested change to the current index. It clamps to 0 first and then clamps to GetTotalPages(modeType, difficulty) - 1. When total pages is zero, because no rankings have loaded yet, the upper clamp runs last and sets the index to -1. That undoes the lower clamp. The existing comment even notes this. RefreshPageButtons and RefreshScores then run with a negative index, which probably shows the wrong button state or indexes past the start of the data.

The fix is to swap the order: apply the upper clamp first, then the lower clamp, so 0 wins when the two bounds conflict. I'm choosing this over special-casing zero pages because it covers every conflict without adding a branch. For a normal page count the result is the same as before. A test should change pages with zero total pages and expect index 0. It should also check that moving past either end with several pages still clamps to the first and last page.